In each Раздел 2 panel, the tax amount payable (СумИсчислУпл) is worked out from the wrong exemption amount. When an exemption code (КодОсвНал) is filled in, the form recalculates the exemption sum (СумОсвНал), but the payable amount still uses the old value in that field. The payable amount is then wrong until the calculation runs a second time. The payable amount should reflect the freshly recalculated exemption sum in one pass. That way the declaration shows consistent figures and users do not have to re-trigger the calculation to get the correct total.

In the loop over razdel2MulPanels, the code first collects СумОсвНал, СумУменСум and СумСнижСтав into the array lt and adds them into sum. After that it computes sum_t, the product of the coefficients rounded half away from zero, and writes it to СумИсчисл. Then it uses sum to fill СумИсчислУпл, and one branch sets it to "0". Only at the end of the iteration does it check КодОсвНал. If that code is not blank, it overwrites СумОсвНал with the rounded sum_l. So sum always holds the exemption value from before the recalculation. That might be empty, a user's hand-typed figure, or the result of the previous run. This ordering is the whole bug.

The fix I want is to move the КодОсвНал check and the write of sum_l into СумОсвНал ahead of building lt and sum. It goes right after СумИсчисл is set, since sum_l is available by then. With that order, sumElemsInArray reads the updated text box, and the logic for СумИсчислУпл stays as it is. I could instead add sum_l into sum directly when the code is present. But that would duplicate the reduction logic and could drift from what the form shows. Reading the field after setting it keeps one source of truth. The tbKodUmen and tbKodSnizh lookups move along with it. Nothing in this block reads them, so I leave them alone.

Edge cases: when КодОсвНал is blank, СумОсвНал is not touched. The sum then still uses whatever is in the field, and that behaviour stays the same. The "0" branch for СумИсчислУпл keeps its current condition, but it now sees the updated total. A test should fill in КодОсвНал, set coefficients that give a known sum_l, and run the calculation once. It should then check that СумОсвНал equals the rounded sum_l and that СумИсчислУпл is based on it. It should also check the clamp to "0" when the reductions exceed the computed tax.